In the multiple-reminder window, dismissing one reminder and then snoozing the rest can snooze the wrong reminders, or fail, because the list no longer lines up with the stored reminders. After a dismiss, snooze should act on exactly the reminders the list shows.

Column 0 of grdReminders holds each reminder's position in m_reminderItems, written by FillGrid. cmdSnooze_Click reads that cell and passes it to Item. When a reminder is dismissed, it is removed from the collection and RemindTimer.SetNextTimer runs, but the grid is not rebuilt. The other removal path, which loops and drops rows with grdReminders.RemoveItem, has the same gap. In both cases the remaining rows keep positions from before the removal. Every row below the removed one now points one slot too far: it hits the next reminder, possibly one that is not due, or runs past the end.

I could renumber column 0 by hand after each removal, but FillGrid already writes these positions. Calling it at the end of both removal paths keeps a single source of truth. I'll also shorten the comment in cmdSnooze_Click so it no longer warns about stale positions.

The test should use one reminder that is not yet due and three that are. It dismisses the middle row, then presses the one-hour snooze. It should check that no message appears and that the remaining subjects are in order. The not-due reminder's date must be unchanged, and both due reminders should be saved about an hour out.